The rider library hard-codes the game and motion config file names as string literals when connecting to a game, even though the project keeps shared file names elsewhere. If one copy is renamed the two drift apart and loading fails. Config loading is also cluttered with casts that add nothing. Please have the file names come from the shared source and tidy up the loading calls, with no change in behaviour.

Right now the game connection path builds its paths from two literals, "game_config.xml" and "game_motion_config.xml", and passes them to Support.LoadConfig<T> with gameConfigDirectory and key. The profile and ranges loaders then cast the result, and so does the game connection path: (MotionProfile), (MotionRanges), (GameConfig), (GameMotionConfig). Since the generic call already names the type, I expect LoadConfig<T> returns T. That makes each cast redundant noise. I still need to confirm the return type, because if it were object then dropping the casts would make var untyped and break the ConnectGame and Apply* calls.

The file names belong with the project's other resource names, so I'll use FileSystem.GameConfigFileName and FileSystem.GameMotionConfigFileName from DradeNor.Resources, which means adding that using. I'll check that those constants hold exactly the current strings, so existing config directories still resolve. I won't add new constants here, because that would only create another copy of the names. The try/catch handling and the key argument stay as they are. A test should load a game config directory and a motion profile through these entry points and assert that the same files are found and parsed as before.